In the time-zone converter, the date label (such as today or yesterday) is sometimes wrong: the converted value already carries the zone offset, but the offset is applied to it a second time before the day comparison. Near midnight this can put the date on the wrong day. The label should reflect the converted clock time as it is.

Right now this branch builds `now` as `Date.UtcNow + offset`, where `offset` comes from `timeZoneOffsetToLocal`. It then passes `Date.FromDateTime(dateAndTime) + offset` to `FormatDate`. But `dateAndTime` has already been converted into the target zone, so adding `offset` again moves it twice. The existing comment even says the compared date differs from the one the Relative converter uses. When the doubled shift crosses midnight, the day comparison against `now` gives the wrong result.

I will drop the extra `+ offset` and use the converted clock time directly. `Date.FromDateTime` may treat the value differently depending on its `Kind`; a Local or Unspecified kind could be shifted or rejected. So I will wrap it with `DateTime.SpecifyKind(..., DateTimeKind.Utc)` so the wall-clock fields pass through unchanged and line up with `now`, which is also UTC plus the offset. `FormatTime(timeParts)` stays as it is. A good test uses a converted time just after or before midnight in a zone with a large positive or negative offset, and checks that the day label matches the converted calendar day. Whether the Relative converter now agrees probably needs a look.